When a bridge operation registers or unregisters a key notification callback, only the first callback takes effect. The second one is dropped and the first is passed in its place. Both callbacks carried in the operation's data should reach the cache, so that each notification type fires with its own handler.

In the bridge-operation switch, the RegisterKeyNotificationCallback and UnregisterKeyNotificationCallback cases cast bridgeOperation.Data to object[] and build callBack1 and callBack2 from it. Both variables read args[0], so the same CallbackInfo goes to nCache.Cache.RegisterKeyNotificationCallback and UnregisterKeyNotificationCallback twice. Whatever the sender put in the second slot is ignored. This looks like a copy-paste slip. The fix is to read callBack2 from args[1] in both cases, leaving the rest unchanged.

I still need to check the code that builds this data array on the sending side. It should put the two callbacks in that order, and a null in the second slot should be acceptable, since the as-cast gives null. If the array ever had fewer than two elements, args[1] would throw where it did not before, so that sender is worth confirming. A test should register two distinct callbacks through a bridge operation and check that the cache receives each one in its own position. It should also check that unregistering removes both.